The new-ball panel tests open Panel_NewBall through a private test helper. It touches Panel_NewBall.remainSkins first, only to warm up the list of balls the panel picks from. This copies, in the tests, something the real game loop does, so the tests check a setup they built themselves. Opening Panel_NewBall through the example's "open" command should prepare the panel the way the game does. That keeps the tests honest about real behaviour, and a player typing "open Panel_NewBall" gets the same panel.

Right now the new-ball tests call a static helper, OpenNewBall. It reads Panel_NewBall.remainSkins and throws the value away, then runs Do("open Panel_NewBall"). The comment on the helper says this is what the game loop does: it reads the cache the panel picks from, then opens the panel. So the tests depend on a side effect they trigger by hand. The plain "open" command goes straight to UIPanelManager.Show<UIPanel>(arg). Opened that way, the panel would probably show stale or empty offers, and anyone driving the example from the console would see different behaviour from the tests.

The fix belongs in the command handler, not in another test helper. I can route "open Panel_NewBall" through MenuManager.Instance.NewBall(), which is the game's own path and refreshes the balls on offer. Every other panel name still goes through UIPanelManager.Show and keeps its "no panel" error. Once that is in place, the OpenNewBall helper does nothing useful, so I remove it and have each test call Do("open Panel_NewBall") directly.

I should still check that MenuManager.Instance exists in every scene where a test opens this panel. The tests all call LoadGame before opening the panel, but the ad-layer test also changes GlobalValue.level after its earlier steps, so it needs a look too. The existing assertions should pin the result down without help from the tests. Level 1 shows FreeLayer with Ball1 as the material. Level 3 with enough diamonds shows GoldLayer with Close hidden, and with too few it shows AdLayer. The ball id is derived from the Gold text. If any of these start failing, NewBall is not refreshing the same cache that remainSkins used to warm.